The bulk insert path of the HTTP-based JSON provider (`JsonProviderFromHttpBase`) no longer builds against the current shared libraries. Several APIs it uses have changed: the action result status names, the return type of the partition lookup, and the `GroupPer` batching helper's parameters. Please bring the bulk insert code in line with these APIs so the provider compiles again. Its behaviour should stay the same. It should still report success, "cannot do this" and failure, and still batch rows per partition. Other methods in the same class and other providers are being updated the same way.

Today the bulk insert method uses the partition lookup's result directly as the partitions it works through. It reports `ActionResultStatus.Succeeded` after writing, `NotSupported` when there is no usable insert definition, and `Failed` when the provider is not open. It streams the rows as JSON and splits them into batches with `GroupPer`, passing `batchSizeRows` as is. The shared code has moved on. `GetPartitionsToQuery` probably returns a sequence now rather than an array. The status values are now named `Successful`, `Incapable` and `Error`. `GroupPer` takes an `int` batch size, while `batchSizeRows` is probably a wider integer type. The `Draritix.Basics.Help` import also seems no longer needed here, or may have gone away; I should check that nothing in this file still depends on it.

I keep the fix to the smallest form that compiles. I call `.ToArray()` on the partition sequence once, at both assignment sites, because the later code treats `partitions` as an array and may read it more than once. Enumerating a lazy sequence several times could repeat the lookup. I map each status name to its new counterpart with the same meaning and leave the control flow as it is. I cast `batchSizeRows` to `int` at the `GroupPer` call rather than changing the type where it is declared. That keeps the change local, but I need to check where the value comes from so the cast cannot overflow.

The same new status names and `.ToArray()` calls are needed in the single-row insert and update code of this class, and other providers adjust their own call sites. A test should check each path of the bulk insert. Writing to a provider with an insert URL should report `Successful`. A definition without one should report `Incapable` with an empty `InsertResponse`. A closed provider should report `Error`. Rows should still be split into batches no larger than the configured size across every partition.